The game host lets a scripted player do things a real player cannot: a tap works on a button that is off the screen or covered by another panel, and the screen report says nothing about sound. Taps should refuse what is off the screen and land on whatever lies on top, and the screen should list the playing music and the sounds played since the last screen. The existing tests have to keep passing under these stricter rules.

In these tests, SEs adds up each sound source's oneShots as a plain number, and the option-button test looks at lastOneShot to see which clip played. For the screen to report "the sounds played since the last screen", the host has to know which one-shots happened after a given point. A single counter and a single last clip cannot tell it that. So I am turning the audio stub's oneShots into a list of clips, and the host keeps its own per-source index into that list. These tests then have to read it as a list. SEs becomes the sum of oneShots.Count. The "BUTTON_OK" check becomes oneShots.LastOrDefault()?.name, which still works when a source has never played anything. I will check elsewhere in the project for other readers of the old field.

The customer-tap test taps the bare path "Canvas-customer/customer(Clone)". That probably finds the first clone, which may be walking outside the view. Now that Need refuses anything off the screen, that tap could do nothing, and the money check would fail. Instead of guessing a suffix, I take the first customer path that the screen itself lists, with an optional #n suffix, using a regex. That clone is drawn, so the tap counts. If no customer is listed, the match is empty and the test fails at the money assertion, which is the right outcome. I need to confirm that Regex is imported in this file. The tests should show that one visible customer earns exactly 5 and that the option tap adds exactly one sound effect.